The electrical installation form does not handle the building's total active power. A value typed into that field should survive a save and reopen. It should also appear in the generated instal_electricidad document as a line reading "Potencia activa total del edificio: <value>". Without this, the installation report leaves out a figure the document is expected to contain.

Today the test for the electricity installation form covers a few things. It sets the acometida conductor type and section and some free text, then saves with WinButton1. After reopening it checks that those values came back. It then generates the document with the Quavirix_01_asistencia option and checks the acometida table row. The Tb_potencia_total textbox is not exercised. Its value probably isn't being persisted with the rest of the form's data, or isn't written into the instal_electricidad output. I need to make sure it is stored alongside the other fields, restored when the form loads, and emitted into the document as a paragraph with the label "Potencia activa total del edificio: " followed by the text and \par.

I'll keep the value as free text, e.g. "9,2 kW", rather than parsing a number. The user-entered unit and decimal comma then pass through unchanged, and the document shows exactly what was typed. An empty field is the edge case. Whether the line should be omitted or printed blank still needs a decision consistent with how neighbouring fields behave. The test should set "9,2 kW", save, and assert the value is restored on reopen. It should also check that the generated document contains the exact labelled line ending in \par.